Opening a project file, or importing a parts list from a text file, still replaces the current project even when closing that project is cancelled, for example when the user declines the save prompt with Cancel. Once closing is refused, the open or import should stop and leave the current project untouched.

In the open path, the method sets @lock to true and then calls CloseCurrentProject() without looking at its result. It goes on to log "Ouverture du fichier..." and load the file either way. The TXT import does the same. It builds projectToCreate, imports into its PartsList, calls CloseCurrentProject(), and then assigns ActiveProject regardless. CloseCurrentProject probably returns a bool that is false when the user cancels. That is the signal both callers need to respect. I should confirm this for every exit path, not just the save prompt.

The fix is to return early when it yields false. In the open path I must reset @lock to false before returning, or later opens stay blocked. The import has no lock, so a plain return is enough. The parsed projectToCreate is simply dropped, which is harmless. I should also check other callers of CloseCurrentProject, such as new project and application exit, for the same issue. A test should cancel the close prompt and then assert that the active project is unchanged and that a later open still works.